The coroutine in SpeedChanger that re-arms the trigger after a delay is called `waitforfalsemake`. The name is misleading, because the routine sets `once` back to true after three seconds. Give it a name that says what it does, in line with the clearer names used across the train scripts.

In SpeedChanger, the trigger handler sets `GameManager.speedLimit` from `Speed_MAX_VAL[index]` and logs the change. It then starts `waitforfalsemake`, which waits three seconds and sets `once = true`. The current name reads as if something gets set to false, but the routine does the opposite: it re-arms the changer so it can fire again. I am renaming it `waitThenRearm` and updating all three places that use it: the definition, the `StopCoroutine` call and the `StartCoroutine` call. The same clean-up is renaming `Matirial_DELAY` and `M_path` in the AI train and coach scripts.

This is only a rename, so behaviour stays the same, including the three-second wait. The `StopCoroutine(waitThenRearm())` at the end probably does nothing, because it passes a new enumerator rather than the running one. I am leaving that alone here. The routine is private, so nothing outside should refer to it, but I still need to check for any string-based `StartCoroutine` calls. A test should confirm the speed limit changes once and the trigger re-arms after the delay.